On the order ticket screen, the receipt list pages its lines as if each page held only item rows. Each technician on the ticket also gets a heading row, so on a busy ticket with two technicians some lines fall below the bottom of the list and cannot be seen on any page. Every line should be visible on one of the pages, together with its technician's heading.

When the receipt is built, the page size comes from the list height minus the table header, divided by a 41-pixel row, with at least one per page. That number only counts item rows. The panel also gets a heading control for each technician, and those headings take rows too. So a page that should hold seven items actually gets seven items plus the headings, and the last items on the page spill past `flowLayoutReceipt`'s client height. The existing test missed this because five lines with two headings happens to fit in seven rows. The fix I want is to subtract one row for each distinct `EmployeeID` in `pendingGroup` before working out `sizeRow`. This is a little cautious, because a given page may not show every technician's heading, but it does not overflow while at least one row is left after the subtraction. The `Math.Max(1, …)` guard stays, so a very short screen or many technicians still shows at least one line per page. `_pageReceiptTotal` and the clamp on `_pageReceiptCurrent` follow from `sizeRow`, so they need no other change.

The test should use enough lines to overflow under the old sizing. Six lines across two technicians does that. It then walks the pages with `sbtnReceiptNext_Click`, collects the `No` of each `Item` whose bottom is within the client height, and asserts that all six distinct lines were seen. Going one page further than needed is probably harmless, because the current page is clamped to the total, but that is worth checking.